The filter panel takes up too much space. Its action buttons (Apply, Clear, Save Filters, Update, Load Filters) sit in a strip along the bottom, which takes height away from the fields. Each field cell is also wide and loosely spaced, so only a few fields fit on a line and the fields overflow into scrolling. In a panel of the height the designer gives it, three lines of fields should be visible without scrolling. The buttons should stay reachable without costing vertical room. The fields should be more compact, with each group still starting on a new line.

Right now pnlButtons is docked to the bottom of the filter area. It is AutoSize, so it keeps a full-width strip at the bottom for the five buttons, and pnlFields gets whatever height is left. pnlFields wraps its contents and scrolls. BuildEditor wraps every field in its own FlowLayoutPanel cell with a 12-pixel right margin. That cell holds a 100-wide caption label plus a 200-wide TextBox or ComboBox, or for dates a 100-wide checkbox and two 110-wide DateTimePickers. The child controls keep the default control margins, which are larger than needed. Together, the button strip and the generous widths and margins are why few fields fit and the panel scrolls so early.

For the buttons, I'll dock pnlButtons to the right instead of the bottom. I'll set FlowDirection to TopDown and WrapContents to True, so the buttons stack into a column and start a second column if the height runs out. With AutoSize kept on, the panel takes only the width its columns need, and pnlFields gets the full height. I'll also give the buttons a small margin of 2 left and right and 1 top and bottom, so they stack tightly. I thought about putting the buttons in a toolbar or a dropdown, but that changes how users reach them. Docking the existing panel is the smallest change and keeps the same controls and their names, which matters because they're referenced by name.

For the fields, I'll narrow everything. Captions and the date checkbox go to 95, the DateTimePickers to 95, and the text and list editors to 140. The cell's right margin drops from 12 to 4. After the Select Case has filled the cell, I'll loop over pnlCell.Controls and set each child's margin to 2,1,2,1. Doing it once after the switch, rather than in each branch, covers the label, the help button, the date controls and anything added to a cell later. The vertical savings come mostly from that 1-pixel top and bottom margin: a 21-high row plus two pixels of margin is what lets three lines fit the designer's height.

There are edge cases. A DateTimePicker at 95 wide has to show the date clearly. With Short format and the usual locale patterns that should be fine. A custom DateFormat that is longer may clip, though, so I want to check the formats callers actually pass. Captions at 95 wide with AutoSize off will clip long captions, as they already do at 100, so this is a matter of degree. The flow break that starts a new group on its own line uses pGroups and the last control in pnlFields. The margin loop runs before that check, so grouping is unaffected.

I also need to check the docking order where the panels are added to the parent. A right-docked panel and a fill-docked pnlFields only lay out correctly if the z-order puts the docked panel first. Any form or host code that assumes the buttons are at the bottom, for example height calculations, probably needs a look too.

A test, or at least a manual check, should show that with several groups of fields at the designer's height, three lines of fields are visible without a vertical scrollbar. It should also confirm that all five buttons stay visible at the right, wrapping into a second column when the height is short, and that every group still begins on a new line.